UserService is split across several partial files that no longer agree with each other. This part declares its own constructor and fields, while other parts depend on services it does not inject. It refers to the AppUserType members in plural form (Doctors, Secretaries and so on), while the rest of the class uses the singular form. The login-info method is also the only one that does not follow the Async naming the other user methods use. The service needs to build and resolve as one coherent class again, with consistent role names and method naming, and with no change to what login returns for each role.

This part of UserService does two jobs today. It holds the login-info method, UserInfoForLogin, which maps a User into UserInfoForLoginResponse and then fills each role's entry in UserTypes with centers. It also declares a constructor that injects IApplicationDbContext, IHttpContextAccessor, IMapper, IConfiguration and IGlobalService into private fields. The other partial parts of the class use more than that, for example _centerService, which this constructor never receives. A class can only have one set of these field declarations, and the dependencies it takes have to cover every part. Keeping a constructor here that knows only a subset is the wrong place for it. I am dropping the constructor and fields from this part so the class keeps a single declaration. I still need to check that this remaining declaration provides _context, _mapper, _config and _httpContextAccessor, plus _globalService if anything still uses it, so that dependency injection can still build the service.

The second problem is the role names. Every role block here looks up its entry with AppUserType.Doctors, Secretaries, Assistants, Accountants or Admins. Another part of the class already compares UserTypeId against AppUserType.Doctor, Secretary and Assistant. That means the enum is, or is becoming, singular, and this part has to follow. It is a straight rename at each First call: Doctor, Secretary, Assistant, Accountant and Admin. I need to confirm the underlying numeric values stay the same. UserTypeId is stored and compared as data, so a renumbering would silently send each role to the wrong entry.

That matters because of how the blocks are written. Each one uses First on the mapped UserTypes, and First throws if the entry for the role is missing. If a renamed member ended up with a different value from the one AutoMapper emits for that role, login would throw for every user with that role. The rename must not touch the conditions either: IsDoctor, IsSecretary and IsAssistant each get their own block, the accountant lookup sits inside the non-admin path, and admin is the else branch.

I am also renaming UserInfoForLogin to GetUserInfoForLoginAsync so it matches the Async-suffixed methods elsewhere, such as GetCenterUsersDetailAsync. Renaming in place is better than keeping the old name as a forwarding wrapper. A wrapper would leave two entry points on IUserService for the same behaviour, and the class already has a duplicate-method problem elsewhere. The IUserService declaration and every caller, probably the login command handler, need the new name. Those callers are the only places that must change alongside this.

With the constructor gone, several usings in this part have no users left: IApplicationDbContext's namespace, Identity DTOs, the Login and Logout command features, IGlobalService, the JalaliCalender, RelationTables and Accountants entities, the shared helpers, the common interfaces and the event bus. I am removing them. The ones still needed stay: AutoMapper, QueryableExtensions, EF Core, options, JWT and the domain and DTO namespaces that the method bodies use. If the compiler complains about any of these, that tells me a body still depends on it.

A test should call GetUserInfoForLoginAsync for a user with each single role and check a few things. It should return without throwing, the matching UserTypes entry should carry the expected centers, and a null user should give null. A second check should resolve IUserService from the container, to prove that the one remaining constructor satisfies every partial part.